When the WCF service is hosted on Mono, operations whose methods return a Task of some result (for example SearchAsync) answer with a serialized Task object instead of the actual result. We need these operations to reply with the task's result, as they do on .NET Framework, so clients behave the same on both platforms.

The service host subclass currently only sets up custom username/password validation in its constructor, resolving the validator from the container. It does nothing special for task-returning operations. Mono's WCF has no task-based operation support, so it sees a method returning Task<TResult> as a plain synchronous method and serializes the Task itself. The fix lives in an operation behavior that sets the reply message's return value type to the task's result type and wraps the invoker so it waits on the task and returns its Result. This host must attach that behavior to every endpoint contract before the runtime is built. Overriding OnOpening and calling ApplyTo per endpoint contract before base.OnOpening() does that.

I prefer this over configuration or attributes on each contract. Every endpoint goes through the host, and ApplyTo skips operations that already have the behavior. That matters because several endpoints can share one contract description. On .NET Framework, SyncMethod is probably null for task-based operations, so they are skipped there and behavior stays unchanged. Faults from the task come back wrapped in an AggregateException because of Wait(). A test should check that SearchAsync returns the DTO and not a Task, and that the behavior is added only once per operation.